On Mono, the stadium and club building boxes lose their picks. When one box in a group takes an item, removing that item from the other boxes moves their selection. A building row can then end up with a different building or lose its level, and saves write wrong data.

Today ExcludeCB in this control guards itself with a private bExcludeCB flag. The flag only stops re-entry into ExcludeCB. It does not stop Mono from moving the other boxes' selection when cDBMisc.ExcludeCBs removes or inserts items ahead of it. It also does not help other handlers, such as the stadium-building level handler or the nationality-language handler, which still treat those index changes as picks and reset a level or language. So the guard has to live where the lists change. I plan to make ExcludeCBs itself hold a shared static flag, clear each other box before editing its list, and select the kept item again afterwards. The handlers in other controls will check DBMisc.bExcludeCB and return. With that in place, the local flag here is redundant and I remove it.

The edge cases are a box whose kept item is the one being removed, and "---" as the ignored entry. A test should set several rows, including an emptied first row, and check the box texts before and after a save and a club switch. It should also check the gelaende rows in the database.